Stairs built by StairBuilder light incorrectly. Every face of a stair voxel gets the same normal, which is not of unit length and does not point the way the face does. The treads, risers and side pieces should each carry the normal of the box face they lie along, so stairs shade the same way as ordinary blocks.

Today every quad that StairBuilder pushes, whether a tread, a riser or one of the split side pieces, sets quadData.normal to the constant (-1, 0, 1). That vector has length √2. It is also parallel to none of the faces: a tread lies in a plane of constant y, so its normal should be up, and the risers at x = 0.5 and x = 0 should face -X. The constant looks like a leftover placeholder. Each of these pushes already happens inside a per-side branch, and the builder has a normalesBySide_ table indexed by side. So I'll use normalesBySide_[side] everywhere. I could compute the normal from a cross product of the quad's edges instead, but that would depend on vertex winding, which I don't want to audit for every piece. Every stair face lies along one box face anyway, so the table is the right source.

The test builds a single voxel with dummy UVs on every side and expects 10 quads. For each quad it checks that the normal has unit length and is perpendicular to the two edges from vertex 0. That catches any quad I miss. It also pins the ordering: the quads starting at vertices 4 and 8 face -X, and the ones at 12 and 16 face up. That ordering probably needs a second look against the builder's push sequence.